Tests can only start the gameplay scene through a numbered level, which always wipes state and loads that level. There is no way to set the screen flags (level selection, main menu) on clean state first and then load the scene, so those routing paths cannot be tested.

Today Play.Level does everything at once. It resets every public non-literal static field of GameConstants to its default, clears GamePlayManager.isBoost and SubmarineController.isInRange, and clears Report. Then it calls GamePlayScene.LoadLevel and waits 0.02 seconds. A test that wants TakeToSs, PlayLevel or takeToMm set before the scene starts has nowhere to put them. If it sets them before Level, the reset wipes them. If it sets them after, the level has already loaded.

I'll move the reset into its own public method, Reset, which takes the same purchases, and have Level call it and then load as before. A separate Load then runs Engine.Load("GamePlay") and the same short wait, without resetting. That way a test can call Reset, set the flags, and Load, and can call Load again to simulate a second visit. This matters for the interstitial ad, which should only appear from the second main-menu visit on, so state has to carry over between loads. I keep Level's behaviour identical, so existing tests are unaffected.